The parameter of StartCacheStatusCheck is named adEntry, but it holds an ordered sequence of ad entries, not a single entry. That misleads anyone reading or overriding the method. The name should describe a sorted collection of ads, and the Vungle override should match the base declaration.

StartCacheStatusCheck takes an IOrderedEnumerable<AdConfig.AdEntry> and a callback. The base virtual method in the advertisements layer calls the first parameter adEntry, and the Vungle override copies that name. The override calls the base, then passes the same sequence to VungleAdHandler.ManagePreloadRewardVideo. A singular name for an ordered collection suggests one entry, and it makes the handoff to the preload path harder to follow. I'm renaming it to sortedAds in the base declaration and in this override, so both say it is a sorted list of ads.

This is a name-only change. The type, the callback, the base call and the handler call stay as they are. C# doesn't require override parameter names to match, but named-argument callers bind to the names of whichever type they call through, so the two should agree. Other ad network overrides probably carry the old name and need a look. No new test is needed beyond checking that the build and the existing cache-check behaviour still work.